When the site is unreachable and the user opens an article that has no cached copy, the details page should end in a clear error state. Loading should stop, no content should show, and comments should not be reported as fully loaded. Today that path is not pinned down, so a user offline can be left on a page that looks stuck or half-filled.

The existing UI tests open articles while the site is running, and the cache files under ContentCache can hide what happens on a fresh fetch. The case I care about is an article with no cache and no server. Here the ArticleDetailsViewModel should finish with HasError true and IsLoading false. Content should stay empty and AllCommentsLoaded should stay false. That last point matters because a failed fetch must not look like "no more comments", which would probably stop later paging once the site returns. I still need to check the view model's fetch path and make sure a network failure sets these flags. It must not throw, and it must not spin forever.

For the test, I delete the cache file for 1019 (which I take to be the article at index 1) so the first open cannot fall back to cached data. I wait until the list is loaded before stopping the site, so only the details fetch fails. I restart the site on Site.Port in a finally block so the other tests are not affected. The test pins down four things: an error is reached, loading stops, Content is empty, and comments are not marked complete.